The media sync helpers don't build cleanly. The helper interface's tuple names for the sync-info and download-path results disagree with every implementation and with the code that reads them. Also, "needToUpload" mislabels what is really an existence flag. The names should agree everywhere and say what the values are.

Right now the interface declares MediaInfoToSync as returning (mediaId, needToUpload) and GetPathFileToMediaDownload as an unnamed (string, string). The implementations each pick their own names: (Id, Exists) or (mediaId, isExist) for the sync info, and (dirPath, fileName) or (path, fileName) for the path pair. C# requires tuple names on an implementing method to match the interface, so these mismatches break the build. The static aggregator also reads mediaInfo.id and mediaInfo.isExist, which the interface's names don't provide. The flag is filled from GetAllMediaExistanceInfo and GetAllThumbnailExistanceInfo, so it reports existence, not upload direction.

I'll make (id, isExist) and (directoryName, fileName) the names on the interface and bring every helper onto them. I'm fixing the interface rather than renaming the consumers, because "isExist" already matches the data source. The summary still talks about "direction", so it needs a look. The test is simple: the project compiles, and callers reading id, isExist, directoryName and fileName get the same values as before.